The assembly-name matching code, along with the related context and type-resolution code, uses misspelled or vague local names such as `assmblyProperty`, `_Type`, `i` and `coAssembly`. They make the code harder to read and search. I want clearer, accurate names without changing any behaviour.

In `Match`, the local that holds a property read from `assemblyName` is spelled `assmblyProperty`. It sits next to `knownProperty` and the parameter `assemblyName`, so the typo stands out and makes searching for the name awkward. The fix is to rename it to `assemblyProperty` everywhere in the loop: where it is declared, where it is reset to null, where the property delegate result is assigned to it, and in the comparison that returns false. The null handling, the NullReferenceException catches and the final `assemblyName != null && knownName != null` result stay exactly as they are. I am not reworking the odd check order, where `assemblyName` is tested only after the property is read. That would change behaviour, and this is a naming-only cleanup.

The same pass covers related spots. `LocalContext._Type` holds a `TypeToken`, so it becomes `_Token`, and the constructor parameter becomes `token`. The log handler drops its temporaries and passes the `GetFileLocation` results straight through. In type resolution, `i` becomes `assemblyIndex` and `coAssembly` becomes `referencedAssembly`. No test should see a difference. The existing matching and log-location tests just need to keep passing. If any test reaches these private names by reflection, that still needs a look.